A player whose turn it is can hold up the game indefinitely by never firing. Turns should be time-limited, so that when the clock runs out the turn passes to the opponent and the game moves on without anyone having to act.

In APausedGameIsReconnectedAndTheMissedMessagesResent, Ann fires while Bob is stopped with SIGSTOP. Bob is resumed with SIGCONT, "Connection restored." appears, and Bob sees the shot as 'o' or 'X'. Ann then has to call Fire(new GridVector(0, 1)) before the test can wait for "Bob's turn". That explicit second shot is there only because, probably after a hit, nothing else hands the turn over. Once turns time out, the test should stop firing again and just wait for "Bob's turn" and then "Your turn", so both the resend path and the timeout get checked.

The risk is timing. If the turn clock runs at normal speed, the timeout could fire during the pause, before the shot is sent, and the test would check the wrong thing. So I set m_Speed to 5f at the start of the test. I expect it scales the turn clock so the shot lands well before the turn expires, but I still need to confirm that is what m_Speed controls. The turn timer itself and any clock scaling belong in the game code, not in this test.